When the Alexa skill finishes linking, the app shows nothing to confirm it. After linking, users should land on a success screen that names the connected product and its model number. It should offer Done when no Dash Replenishment setup step follows, so the flow closes cleanly.

The navigation handler reacts to Redux actions by pushing pages. For example, it pushes AlexaTeaserPage from the container with App.Navigator.PushAsync. Nothing handles Redux.Actions.Alexa.Connected, so a completed link has no confirmation. The action carries ThingName, ModelNumber and PresentDrsNext, and those are what the success page needs. I'll add a branch beside the teaser handling. It resolves AlexaSuccessPage from the container, sets ThingName and ModelNumber on its ViewModel, and sets NextButtonIsDoneButton to the inverse of PresentDrsNext.

The ViewModel is set before the push so the page binds to real values on first appearance. Setting it afterwards could show empty text for a moment. I should check that AlexaSuccessPage and its ViewModel already expose these properties, and that the page's next button follows NextButtonIsDoneButton. A test should dispatch Connected with PresentDrsNext true and then false. It should check that one success page is pushed, with the right name, model and button mode.